Several UI test classes each fire control events their own way. They reach into the protected On… methods through reflection, written out inline or in a private helper that only one class can use. The copies differ: some look the method up on the Control base type by name alone, while the live graph tests look it up on the control's own type by name and argument type. Every file also has to import System.Reflection for this. I want one shared, consistent way for any test to raise a control's event as a user's mouse, key or F1 press would.

Right now LiveGraphTests has a private static Raise(Control, string, EventArgs). It marshals onto the UI thread through ProgramWindow.Ui. It looks up the named method on control.GetType() with Instance | NonPublic, passes the argument's runtime type as the parameter signature, and invokes it. The live graph test uses it for the zoom track bar's OnScroll, the scan frame's mouse down/move/up, the indicator button's mouse down and up, and the bucket label's OnClick. The other test classes don't have this helper. ClickHeader calls typeof(Control).GetMethod("OnMouseDown", Instance | NonPublic) inline inside a Ui lambda, and the serial settings test does the same for OnHelpRequested. So there are three copies of the same idea, and each file has to import System.Reflection.

The version worth keeping is the one in LiveGraphTests. Looking up by both name and argument type on the concrete type avoids any ambiguity if a subclass adds an overload with the same name. Looking up on the concrete type also picks up an override rather than depending on virtual dispatch from the base declaration. Reflection finds inherited protected members with the NonPublic flag, so OnClick on a Label or OnHelpRequested on a ComboBox still resolve. The inline copies that ask only typeof(Control) by name would throw on an ambiguous match if Control ever gained an overload. Consolidating on the typed lookup removes that risk.

The natural home is ProgramWindow. It already owns the static Ui marshalling helper and the static WaitFor used in these tests, and every test class already goes through it. I'll add a public static Raise there with a short summary comment. It will call Ui itself, so callers never deal with threading. For the binding flags I'll use the AnyInstance value ProgramWindow already has, which is probably Instance | Public | NonPublic. That is a superset of what the private helper used, so it also covers any public On… method. I'll check what AnyInstance actually holds before relying on it. I could keep the helper in LiveGraphTests and make it internal, but then the other test classes would depend on a sibling test class, which is the wrong direction.

Then I'll delete the private helper and the System.Reflection import from LiveGraphTests and point every call at ProgramWindow.Raise. The serial settings test collapses to a single Raise call with a HelpEventArgs. ClickHeader needs slightly more care. The old code computed the header rectangle and invoked OnMouseDown inside one Ui lambda. Now I'll fetch the rectangle with its own Ui call, which returns a value, and then call Raise, which does its own Ui hop. Between those two hops the grid's layout could in theory shift. Nothing in the test moves the grid at that moment, so the header centre should still land on the same column. It is still the one place where behaviour is not literally identical. Both other files also drop System.Reflection.

One edge case: GetMethod with a types array and the default binder matches any parameter type the argument's runtime type can be assigned to. Every call passes the declared type: MouseEventArgs, HelpEventArgs, or EventArgs.Empty, whose runtime type is EventArgs. So the overloads resolve as they did before. If someone later passes a derived args type, the default binder still resolves the On… method that takes the base type. That is acceptable for a test helper.

Nothing here changes production code, so the tests themselves are the check. The existing assertions already pin the behaviour. The zoom scroll must still set ZoomFactor to 1 and update the grid label. The 40-pixel scan frame drag must still advance GrphNormMode_RfrshFrame_Start by 500. The indicator must still move while its button is held. The bucket label click must still put its Tag in Window.Info. The F1 help text must still appear in TxtBoxHELP_TEXT, and header clicks must still sort. If all of them pass unchanged, the shared helper is equivalent to the copies it replaces.